When section twelve plays, some of the upper-row cut targets appear far above the spawner instead of level with their neighbours. That breaks the pattern and puts those targets out of reach. Every upper-row target in that section should sit half a unit above the spawner.

In the TargetSpawner coroutine that probably drives section twelve, each repeated group spawns cut targets in a row at spawnPoint.position.y + 0.5f. The exception is the target offset to x + 0.5f, which uses y + 5f. That looks like a dropped decimal point, and it recurs in every copy of the block. The fix is to make that offset 0.5f wherever it appears. The coroutine continues past the groups I'm certain of, so I still need to check the rest of it for further 5f occurrences. Pulling the height into a shared constant would be tidier, but I'm keeping this to the value correction.

The test should play section 12 and let the engine run long enough for the groups to spawn. It then measures each BeatTarget's height relative to the spawn point. It asserts that exactly eight sit at +0.5 within a small tolerance and that none falls outside ±0.501, so any stray 5f left behind fails it.